In SingleFriendShip, the code that shows the friend-ship bubble and the avatar callback is cluttered. It uses throwaway locals (mainModel, portCollection, sp), and portName holds a port config object rather than a name, which misleads readers. Please tidy this into clearer, more direct code with accurate names. Behaviour must not change: same translated text, same placeholders, same sprite on the head image.

The bubble setup now pulls MainShipModel.Instance into mainModel and then reads MainShipInfo. It puts ConfigLoader.Instance.PortConfig into portCollection, then calls GetPortConfig with the current port and stores the result in portName. That value is a config entry, not a string, since the translate call reads portName.Name. A reader sees `portName.Name` and has to stop and work it out. I'll fold the chains so there is one local for mainShipInfo and one for the looked-up entry, and call that entry portConfig. The null check stays as it is: a missing port still gives an empty string, and a null m_FriendProfile still gives an empty friendName. In the avatar callback, the sp local is used only once, so I'll assign Sprite.Create straight to m_ImageHead.sprite. This also fixes the mixed space/tab indentation on that line.

I'm not going further, for example by pulling the lookup into a helper. The lookup is used once, and this pass is about readability only. RankCell gets the same naming cleanup, with fsprite becoming headSprite. There the local is kept because it is used twice: it is cached and also assigned. This is a pure refactor, so nothing new needs testing. A quick manual check should confirm that the bubble still fills in both placeholders and still falls back to an empty name when the port config or the friend profile is null.